The test harness offers no way to take the fake server down partway through a test, so nothing checks how the app behaves when its backend stops answering. Tests also cannot easily get a phone past the welcome carousel with the server's client config fully applied, or read back everything the phone has printed. These are needed to write end-to-end failure and job tests.

Right now the Server fixture only stops its host in DisposeAsync, calling Instance.StopAsync unconditionally. A failure test has to kill the server while the phone is still running, then let the fixture be disposed as usual. So I add a Stop method that stops Instance and sets it to null, and DisposeAsync stops only when Instance is still non-null. That avoids stopping the host twice. It does mean the fixture is shared per class and stays dead after Stop, so any test that stops it probably has to live in its own class, with no other tests in that class needing the server.

On Phone, the HasExited property waits up to 10 seconds for the process. I'm replacing it with two helpers. Configured types "swipe 3", waits for the mainLayout and the hidden titlebar, then polls up to 300 times, 100 ms apart, until a .png shows up under Documents/image. The ad image is downloaded last, so that file tells me the config is fully applied. Lines returns a copy of the output taken under the same lock the reader uses. Callers of HasExited still need a look. A test should pin down that a data request against a stopped server retries, offers the log for sharing, and finally calls back with false.